The lighthouse test L7 runs the look, walk, sprint and jump checks first and only then sends the keeper toward the broken flagstones. So the walk to the fall starts wherever those checks left the keeper, not from the start. It should instead cover the whole terrace from the start, across the inner edge at x = -9, to the broken corner. It should also prove that after being brought back to the entrance the keeper still looks, walks, sprints and jumps normally, and does not wander off the terrace.

Today L7 begins with the controls. It reads the yaw and checks that a 200‑pixel mouse move turns the keeper by 18 degrees. It measures one second of walking (2.4 to 2.8 along +z) and the extra distance from one second of sprinting (3.7 to 4.2). It checks that a jump lifts the keeper above 0.3, and that a further three seconds of walking keeps z below 15. Only after all that does it aim at "Broken flagstones", hold w, wait up to 12 seconds for "Вернулись на площадку у входа.", and check one respawn near (5, 0, -6). The fall run therefore starts from a displaced position. It never shows the route from the real start across the inner edge at x = -9, and it never checks the controls after a respawn.

I want to swap the two halves. The fall goes first, from the untouched start, and I'll note the intended route in a comment. The control checks then run from the respawn point. I prefer this to a second fresh session: one test then covers both the full route and the fact that input still works after being brought back. The cost is that the movement checks now depend on the keeper's facing at the entrance, which is south. Walking therefore decreases z, so the distances become start.z minus the current z. The edge guard flips to z > -15 with the same message. The speed ranges and the yaw delta stay unchanged.

Things to pin down are the respawn count of exactly 1 and the distance under 0.6 from (5, 0, -6) before any movement. The walk and sprint ranges measured southward should still hold. The final AssertNoExceptions stays. I still need to confirm that the walk south from the entrance doesn't reach another fall zone within the tested distances.